The metrics display control can crash with a null reference when it has no data selection. This can happen when the selection item's connection state changes or when auto-scrolling runs. Without a selection, the time region name list is also left stale. With no selection, the control should show an empty list of time regions and never throw.

Right now, in the block that rebuilds the time region view models, there is no else branch for when the inner condition fails. TimeRegionNames then keeps whatever list it held before, so old regions stay on screen. Two other spots read m_dataSelection without checking it. The first is m_dataSelectionItem_IsConnectedChanged, which registers for time region selection when the item reports IsConnected. The second is ScrollDisplayToSelectedTimeRegions, which walks the selected time regions whenever EnableAutoScrolling is true. Both can probably run after the selection has been cleared or before it is set, and that leads to a null dereference.

I'd rather guard where the selection is actually used than try to stop the events from firing, because the event wiring lives elsewhere and is harder to reason about. So the connected-changed handler returns early when m_dataSelection is null. Scrolling also requires a non-null selection alongside EnableAutoScrolling. The empty-list branch sets TimeRegionNames to a new empty list, which keeps binding consumers consistent.

Tests should cover three cases with a null selection: raising IsConnectedChanged, triggering auto-scroll, and checking that TimeRegionNames ends up empty rather than stale.